The code that reads a COM type library and generates the service description in this form is hard to follow. Its local variables carry numbered names such as info, info2 through info8 and str2 through str9, so a reader has to trace each one back to see whether it holds a library, a class, an interface, a member, a parameter or a direction string. The inout branch also fetches a value it never uses. I want the names to say what each variable holds and the dead read gone. Generated descriptions, messages and dialog behaviour must stay exactly as they are.

Several methods in this form walk the type library through the TLI interop. The handler that opens the DLL fills cmbClass and the classTypes cache. cmbMethod_DropDown resolves a class, either from the cache or by rereading the file, and lists the default interface's own functions as ComMethodInfo items. The generation path resolves the class and method in the same way and builds ESBSDL from the parameters and the return type. The load path splits sProgID on dots. The logic is reasonable, but many of the locals are named info, infoN, str, strN, num or strArray. In the generation loop, str3, str4 and str9 hold direction, byRef and optional. Because the numbers say nothing about those roles, the long concatenations are easy to misread.

I'm not restructuring this. It's purely a renaming pass. The TLI objects get role names: libInfo for the TypeLibInfo, typeInfo for the loop variable over TypeInfos, classInfo for the resolved class, interfaceInfo for the default interface, member for the loop over Members, and method for the chosen MemberInfo. The strings take the code's existing sXxx style, as in sMsgSchema, sProgID and sOldESBSDL: sMethodName, sDirection, sByRef, sOptional, sType, sRetByRef and sRetType. The counter becomes index, because it is written straight into the index attribute. The split result becomes split, and the new ComMethodInfo becomes item. I'm keeping the conditions exactly as they are, including the long chain of member-name exclusions. Pulling that chain into a helper would be a nicer cleanup, but it belongs in a separate change. Here I want a change that can be checked by reading it.

The one edit that is more than a rename is in the inout branch. The varTypeInfo local is read from VarTypeInfo and never used, since the next line passes VarTypeInfo to GetManagedParameter again. I'll drop it. The argument expression is still evaluated inside the same try block, so a failure while fetching VarTypeInfo still falls into the catch, which sets byRef to "true" and the type to "Unknown". The only difference is one property read fewer.

Scoping needs care. The sType in the inout branch and the sType in the else branch sit in sibling blocks, so reusing the name compiles. Both the enumerating handlers and the generation path use libInfo and typeInfo, but each method has its own scope. interfaceInfo and member inside the else branch of the generation path don't collide with anything in the enclosing try. The retval pair keeps its own byRef variable starting at "false", separate from the per-parameter sByRef. I also need to keep one quirk exactly as it is. In the non-inout branch, sByRef is passed by ref, yet the attribute is written as a hard-coded byRef="false", so that branch does not emit the value that comes back. A rename must not start emitting it.

Nothing outside these methods should change. The fields TypeLibName, ClassName, MethodName, sProgID, ESBSDL, classTypes and methodInfos keep their names, and the user-facing message strings stay identical. Other files that refer to this form only through its fields are probably unaffected, though I'll confirm that nothing reaches into these locals by reflection, which seems unlikely.

For verification, the key thing a test should pin down is that the generated ESBSDL is identical before and after for a known type library. That should cover a method with ordinary parameters, an optional parameter, one with in plus out flags, and a return type, and the comparison should include the index numbering and the attribute order. It's also worth checking that an inout parameter whose type fails to convert still produces type="Unknown" with byRef="true". A typed method name that isn't on the default interface should still show the same "类{0}不存在方法{1}" message. Finally, a ProgID like "MathLib.Calc" should still restore "Calc" into the class box on load.